The FFT and DFT helpers in the charting code are cluttered with casts to double around System.Math calls. Every one of those calls already returns double, so the casts do nothing. They make the trigonometric and magnitude expressions harder to read and suggest a float/double conversion that is not happening. I want these routines cleaned up so the arithmetic reads plainly. Their numeric results must stay bit-for-bit the same, since the spectra and amplitudes feed the graphs. This is a readability cleanup done alongside other tidying in the charting code, not a behaviour change.

The FFT stage loop computes the twiddle factor from `arg = 2 * (double)System.Math.PI * p / (double)n`, then `c` and `s` from Cos and Sin, each wrapped in `(double)`. The magnitude step does the same around `System.Math.Sqrt`: `mod[0]` is divided by `n`, and `mod[j]` is doubled and divided by `n` for `j` below `n / 2`. The plain DFT routines add up `input[n]` times Cos and Sin of `-2 * System.Math.PI * k * n / N`, and every one of those calls is also cast to double.

System.Math.PI is a double constant, and Cos, Sin and Sqrt on System.Math take and return double. Each `(double)` here is therefore an identity conversion. The compiler emits nothing for it, and the values are unchanged. The casts look like leftovers from a time when these routines worked in float, but I can't tell that from the code. Either way they hint that a precision change happens at each call when none does, and that misleads anyone reading the code for numeric accuracy.

The fix is to delete the identity casts and leave the rest of each expression as it is. I keep `(double)n` in the twiddle argument. It is the one cast that may matter: if `n` is an int, dropping it still wouldn't change the result, because the left side is already double by then. But keeping it makes the double division obvious and costs nothing, and I'd rather not touch anything that isn't plainly redundant. I also considered pulling `-2 * System.Math.PI * k * n / N` into a local, or adding `using System;` so the calls could be shortened. I'm not doing either here. Hoisting the angle changes the shape of the loop, and it is not obviously the same computation if evaluation order or the int-to-double promotion of `k * n` shifts. A using directive touches the file header, which this cleanup doesn't need. The odd `System.Math. PI` spacing in the sine-only DFT still compiles, so I leave it rather than widen the edit. The spelling `immmaginary` looks wrong, but it is a local name and renaming it is a separate matter.

The edge cases are about the values not moving. In `k * n`, both are ints, but the product cannot overflow, because `-2 * System.Math.PI` is already double and `k` and `n` are each promoted as they are multiplied in. That is already the case today, and removing an outer cast doesn't change it. NaN or infinite inputs go through Sqrt, Cos and Sin exactly as before, because the casts never affected them.

Nothing outside these routines needs to change, because their signatures and return types stay the same. The same pass renames `tmp` to `esame` and `cosx`/`alfx` to `cosSx`/`alfaSx` in the plantar-pressure chart code. That is the same kind of tidy-up with no behaviour change. Any callers of the FFT module keep working as they are.

A test should pin the outputs to exact values, not tolerances, since the claim is bit-identical behaviour. The comment gives one anchor: a constant signal of 1 with n = 8 gives `mod[0]` equal to 1, and the other bins should come out at or very near zero. A single-frequency sine over a power-of-two length should put its amplitude in the matching bin of the 2/n-scaled output. For the DFT routines, the real and imaginary parts for a small fixed input can be checked against values computed beforehand from the current code.